In the edit-name button handler of the player profile, a local named isFacebookConnected actually holds the negation of the connection state. The name says the opposite of the value, which misleads readers and invites inverted-logic bugs. Rename it to match what it means, without changing behaviour.

EditNameButtonPressedHandler sets a local called isFacebookConnected to !FacebookService.Instance.IsFacebookConnected. That is true exactly when Facebook is not connected. It then passes the local as the third argument to PlayerProfileManager.Instance.OpenPlayerNameEditing. The comment above it already admits the flag is true when Facebook is not connected, so the code depends on a comment to undo what the name implies. Someone editing this later could easily "fix" the negation and break the popup.

I'll rename the local to showFacebookLogin, which probably describes what OpenPlayerNameEditing does with that argument. It is better than dropping the negation and flipping the meaning, because that would also mean changing the method's contract. Behaviour stays identical: same expression, same argument position, same other arguments and FacebookConnectContext.EditNamePopup. The existing comment can stay, since it now agrees with the name. No test change is needed beyond making sure name editing still offers Facebook login only when the account isn't connected.